Starting signal-strength monitoring on Android more than once registers a second telephony callback or phone state listener, and the earlier one is never tracked again. The result is duplicate updates and callbacks that leak. Repeated starts should leave exactly one registration active, as the Wi-Fi monitoring should too.

Today the start path checks the SDK level. On 31 and up it always builds a new TelephonySignalStrengthCallback, registers it on the main executor, and stores it in _callback. Below 31 it always creates a PhoneSignalStrengthListener in _listener. If start runs again before stop, say on resume or a repeated subscription, the field is overwritten. The older registration stays live, fires UpdateSignalStrength twice, and can no longer be unregistered. I guard each branch on its field being null, so a second start does nothing. For the callback I also build it into a local and assign _callback only after RegisterTelephonyCallback returns. If registration throws, the field stays null and a later start can try again, instead of the manager believing it holds a registration it never got.

The Wi-Fi manager has the same pattern with RegisterNetworkCallback and WifiCallback, so I apply the same guard there. The stop paths probably null these fields after unregistering, and that needs a look, or a stop followed by a start would never re-register. A test should call start twice and assert that there is one registration and one update per signal change. It should then check that stop followed by start registers again.